The contabilizzazione module still lives under the old BRALEREX root namespace, both for frmMAIN and for its references to Strumenti, Archivi and the Contabilizzazione types. The product now uses the TERMOLOG name, so this code should be declared in and import from TERMOLOG. That keeps the module consistent with the rest of the solution and lets it build against the renamed libraries.

Right now frmMAIN is declared in Namespace BRALEREX.Contabilizzazione. It imports BRALEREX.Strumenti, BRALEREX.Archivi, BRALEREX.Archivi.Contabilizzazione, and several nested-type scopes such as ctrAlbero, frmGetNomePerSalva, frmMODULI, ctrCodaMessaggi, frmOpzioni and Moduli.Globale. The sibling controls and forms (ctrStagione_Risultati, frmImportaRipartitoriContatori, ctrContabilizzazione_Contabilizzazione, frmSPLASH, ctrAmbiente, ctrStagioniVuote) are moving to TERMOLOG.Contabilizzazione too. If frmMAIN stays behind, its partial class splits across namespaces, and its imports point at roots that no longer hold these types. I am doing a straight namespace rename rather than adding aliases or type forwards, so nothing is left half-migrated.

BRALEREX.WordProcessor is the one BRALEREX import I keep as it is. That component is probably not part of this rename, and I still need to confirm where it actually lives. The designer partial of frmMAIN must declare the same namespace. Any fully qualified BRALEREX.* references further down the file also need a look, and so do resource or settings lookups keyed on the old root namespace. The real check is a clean build, plus making sure the main form still opens, since its type name now resolves under TERMOLOG.